The test where the server refuses an item update and the error should come back with the item's id only signs in. It never waits for the app's connection to the server's hub, which probably carries that error. The error can therefore arrive before the app is listening, and the test fails at random. It should wait for the hub the way the pushed-warning toast test already does.

The pushed-warning test signs in, resolves ISignalRService from AppContainer, and loops with Do("wait 200"), probably until the hub reports it is connected. Only then does it call SyncRoutes.Push. AnUpdateTheServerRefusesComesBackAsAnErrorWithTheItemId calls plain SignIn(). It opens item 101 through the link, waits for "Replace pump seal", and removes the item from the server data so the update is refused. That refusal probably reaches the app as a server push over the hub. If the hub has not finished connecting, the message is lost and the test depends on timing.

I could copy the wait loop into the second test, but two copies would drift apart. So I am moving the sign-in and hub wait into a private helper, SignInWithTheHubConnected, with a short doc comment saying why it exists. Both tests will call it. The rest of each test stays the same, and plain SignIn() remains for tests that need no pushes. The refused-update test should then pass reliably, and it still has to show the error with the item id.